The 'verify' step that sends a certificate and public key to the guardian script uses misleading local names. The argument array is called commonNameArgs even though it carries the certificate, the key and the signing field name, not a common name. The packed arguments, the call flags and the script's reply are all named hexString..., which suggests hex text even though two of them are byte arrays. These names make the code hard to read and review. The wanted outcome is names that say what each value is, with no change in behaviour.

In the verify routine I build an object array holding the certificate as hex, the public key as hex and signingFieldName. I pass it to rpcFormatter.FormatScriptCallArgs("verify", ...), which returns a byte array. I then build a flags string with FormatScriptCallFlags, marking this as the last command when VerCertCnt equals the number of certificates. Finally I call ObsariaA71ChInvokeProvideChipData with "guardian-script-call" and parse the returned bytes for "kwargs". The current names misdescribe almost all of this. commonNameArgs looks like it was carried over from some other step. hexStringArray, hexStringFlags and hexStringResponse all claim to be hex strings, but only the flags value is a string at all. The array and the response are raw bytes.

I want names that follow each value's role: verifyArgs for the input array, rpcScriptArgs and rpcScriptFlags for what is handed to the RPC, and scriptResponse for the reply. I am keeping this to renaming only. I am not moving the helper calls, restructuring the try/catch, or simplifying the redundant "? true : false" in isLastcommand, because mixing those in would make the review harder to check. Other files get the same treatment where names mislead. endAddrKeypairCert really holds a region size. dummyPubKey holds a real key once one is generated in the device. sequence holds the S-MAC. In one place redundant (byte[]) casts on slice.Data are dropped, which probably depends on Data already being typed as byte[]. That needs a check so the cast removal compiles.

Every use of each renamed local has to change, including the null check and the FormatScriptResponse call that read the response. Otherwise the build fails. Because behaviour is unchanged, no new test logic is needed. The existing verify-path tests should still pass with identical arguments, flags and error handling. That includes the ERROR_INVALID_JSON_PARAM result when the response is null or lacks "kwargs".